The device file transfer refuses work the device itself could handle. It will not start while the LNS network is in OFF-LINE management mode, even though the transfer exchanges messages with the device and does not go through the LNS database. It also applies its own rules on file names, file lengths, block echoes and response sizes. The transfer should follow the device protocol as it is: send each request, and accept or reject based on the status byte the device returns. Rules the device does not state should not be enforced on the plug-in side.

Today every call goes through Send, which first throws "the network is OFF-LINE" when m_system is set and its MgmtMode is not 0. It then sends the message, maps a non-OK status byte to StatusText, and finally throws "response too short" when the response is shorter than a per-call minLength. On top of that, ReadFile rejects open lengths outside 0..MAX_LENGTH, checks each block response through CheckBlock, and compares the received size with the expected one. WriteFile rejects data longer than MAX_LENGTH. EncodeName refuses empty names, names longer than MAX_NAME and any character outside the printable range above space up to '~'.

The off-line check is probably the main cause of refused transfers. The management mode controls how LNS propagates configuration changes, and this class sends messages to the device directly. I am dropping the check together with the m_system field. The constructor keeps its LcaSystem parameter so that callers do not change, and the doc comment will say the transfer does not need it. The CP base class loses its m_system field in the same way, and its Bind no longer takes the system. I could have kept the field and made the check optional, but nothing would then read it.

For names, the device is the authority. It answers an open with a status, and StatusText already turns a refusal into a readable error. So names are sent as Encoding.ASCII bytes with no rules of our own. The limits MAX_NAME and MAX_LENGTH go away with EncodeName and CheckBlock, and so does the minLength argument of Send. The write-side doc no longer promises that throwing from progress cancels the transfer, or that 100 arrives only after the device has stored the file. It says only that progress is called after every block with the percentage sent, and that a transfer stopped by an error leaves the device's file as it was.

The edge cases need care because the named errors are gone. If a response is shorter than expected, reading open[1..4] throws an index exception and copying from offset 3 throws an argument exception, rather than an error that names the file and block. A negative length read from the device now fails when the array is allocated. A length larger than before is simply attempted. A block answered out of order is copied without any notice. Encoding.ASCII turns characters outside ASCII into '?' without complaint, and a null name now fails inside GetBytes. An empty data array still sends the open and no blocks. The percentage math stays in long, so a large file does not overflow it.

Related files are being cut back in the same pass. The CP base class drops its check that a data point's raw value has the expected length. The strings helper loses its lock, its fallback to Italian for an unreadable settings file, its null-key guard and its missing-resource guard, and handles only the \n and \" escapes. Those are separate, but callers of the transfer class should still be checked. If any of them caught ArgumentException from bad names, or relied on the OFF-LINE message, that handling is now dead.

Tests should pin down the following. A read and a write complete while the network is in OFF-LINE mode. A device status error on open or on a block surfaces with the file name and block number. Written blocks carry the two-byte big-endian index followed by at most BLOCK_SIZE bytes. Progress is reported after each block, ending at 100. Any existing test that expects "Invalid file name", "response too short" or an echoed-block mismatch has to be revisited.